Store tiles are impossible to tell apart by name. Every offer, gem pack and gold pack that the store screen instantiates ends up with the default clone name of its template, so many sibling objects share one name. Automated UI tests need to open the store, find one particular tile (for example, a specific gold pack), read its text and tap it. For that, each tile has to carry a stable name that says which store entry it shows. The layout and behaviour of the store should not change otherwise.

Today StoreMain builds its three grids (offers, cash packs and gold packs) through one generic helper. The helper instantiates the template under the grid, or under the screen when no parent is given, activates it, appends it to mTiles and returns it. Nothing renames the instance, so it keeps the engine's clone name for that template. Every tile in a grid therefore has the same name, and a lookup by name can only hit an arbitrary one.

The fix belongs in that one helper. Every tile already passes through it, and each call site has the row in hand: offer.ID for offers, pack.ID for cash and gold packs. I will give the helper an id parameter and name the instance after the template's name plus an underscore plus that id. A name such as "GoldTile_sc_pack_small" then says both what kind of tile it is and which row it shows. I thought about setting the name inside each tile's Setup instead. That would need the same logic three times, and Setup only runs when the tile is non-null. Naming right after instantiation covers all three cases at once. I will leave a short comment on the naming rule, since tests will depend on it.

The naming relies on the IDs being unique within each list. A duplicate ID would bring back the ambiguity, which is probably acceptable for blueprint data. Tests should open the store from the front end and then check several things: that "OfferTile_offer_starter" exists and shows the expected title, that the cash and gold tiles can be found by their pack IDs after switching tabs, and that tapping a named gold tile reaches its buy flow.